The AI task's script parameters still use the loose type names String and Int. Other tasks describe parameters with the width-explicit names such as VarString and Int32. The AI Type and Graph ID declarations should use those names too, so every task describes its parameters the same way.

HumanAiTask declares its two parameters in two places: the static ParameterTable and the ScriptParam attributes on AiTypeName and GraphId. Both places currently use ScriptParamType.String and ScriptParamType.Int. The other tasks are moving to a naming scheme that states storage and width. String becomes VarString; Int, Integer4 and Enum become Int32 or EnumInt32; Float becomes Real32; Boolean becomes Bool8. This task has to follow. Otherwise it keeps using old members that probably won't survive the cleanup, and the build would break.

The table and the attributes must change together, with the same labels. If they disagree, the task could describe a parameter one way and read it another. AI Type stays a string, now VarString, and Graph ID stays a 32-bit int, now Int32. No behaviour should change. A test should check that HumanAiTask's parameter table and its attribute-derived parameters agree in name, order and type. The rest of the project still needs a sweep for remaining uses of the old enum names.